The template API is hard to read and maintain because its core calls have single-letter or meaningless names. HI.D builds a view from a template definition, BML.QL loads that definition, and V and QL on the built view bind data and look up a child control. These calls appear in many screens: card views, media players, cart items, sliders, headers and fragments. I want them to have descriptive names everywhere they are used, with runtime behaviour exactly as it is today.

In this file the card view is built in BuildCardView by loading a template with BML.QL, inflating it with HI.D into linContent, and fetching the background and overlay DWImageViews with QL<DWImageView>. When a card view already exists, the refresh path rebinds it with V(SelectedContent, false). BuildView follows the same steps for the description web view and the QR image. The names say nothing, and QL means both "load definition" on BML and "find control" on a built view. That overlap is the main source of confusion, so renaming the methods is better than adding comments at each call site. I'm going with LoadDefinition, BuildView, FindControl and DataBind. Every argument stays the same: template, Context, container, theme (ApplicationItem.OT) and owner for the build call, and the boolean second argument to the bind call. Keeping the call sites mechanical means no behaviour changes.

A rename like this has to cover every caller at the same moment, or the build breaks. That includes the media player, cart item, list header/extra template, slider grid and template fragment code, plus probably more I still need to look for. In the fragment I also need to qualify AndroidExtensions.RemoveFromParent as global::Pelvedor.AndroidExtensions so the name resolves to the intended type; I still need to check why it can be ambiguous there. No new tests are needed beyond a full build and an existing smoke test. That test should confirm that views still build, bind and find their controls.